Recording or replacing a conflict in the document's Conflicts collection through the conflict-management ECO should keep working after the recent rework of the logical-object container API. Conflicts must still be added and removed as undoable edits, and the project must build.

The ECO removes any existing conflict from the document and adds the new one by calling the generic AddItem and RemoveItem helpers without naming a type argument. Those helpers take an IContainer<TItem> and a TItem constrained to BaseLogicalObject, and LogicalDocument implements IContainer for several element types. The variable holding the new conflict is probably a concrete conflict subclass. Inference from the item then yields that subclass, and from the document it finds several IContainer candidates. So the compiler probably cannot settle on ConflictBase, and after the container rework (typed wrappers now cast to BaseLogicalObject) the calls fail to resolve.

I will pass ConflictBase as the type argument at both call sites. This binds doc to IContainer<ConflictBase>, which is the collection named by nameof(LogicalDocument.Conflicts). Casting doc instead would work too, but the explicit type argument is shorter and states which container is meant. The restore branch, which runs when the old conflict is valid and not resolved, does not change. I still need to check other callers for the same inference problem. A test should add a conflict, replace it, and undo, then check that the Conflicts collection holds the expected conflict.